In the DAL, four methods open a database connection through gobjConn but never release it after they return or throw, so connections can build up over time. Each connection should be closed every time, whether the method succeeds or fails.

In each of these four methods, the body runs inside a try with a catch. The catch handles the error, checks ErrorHelper.HasError(lcError), and throws a new Exception if it finds one. Otherwise the method goes on to return lcFileName, lcMsg or an empty string. I can't find anything on either path that releases gobjConn, so every call probably leaves a connection open. The thrown exception also skips any cleanup that could have come after the try. That is most likely the cause of the build-up.

A finally block that calls DBConnection.Kill(gobjConn) covers the normal return, the swallowed error and the rethrow in one place. Putting the call before each return or inside the catch would mean repeating it on every path. Adding it to only one path would leave the others leaking. I still need to check that DBConnection.Kill copes with a connection that is null or never opened, since the failure may happen before gobjConn is assigned. A test should confirm that the connection ends up closed both after a successful call and after a call that throws.